When a CSV import replaces an existing MPRL table and every new row is refused, the import throws, but the table's old rows have already been removed. A failed replacement should leave the existing table and its rows as they were.

Today the importer, on replace for an existing table, clears out the table's element headers and the matching entries in the container's element index, then adds the CSV rows. If nothing gets added, it takes out a newly created table and group and throws. For a replacement of an existing table it only throws, so the table stays empty. The comment admits this: rows already removed are not restored. The cause is that the old headers and index are never kept anywhere.

I'll snapshot mprlTable.Elements and the index into lists before the replacement starts. In the failure branch for an existing table I'll clear the index, re-add the saved entries in their old order, and put the saved headers back into the table. Restoring the whole index, rather than adding back only the removed entries, keeps the positions they had. I'll also fix the comment. The test imports two tables, then replaces the second with a single row whose id belongs to the first table's element. It expects InvalidOperationException, and then that the second table still holds exactly one element, named S355.